The custom event relay in the realtime server still writes Photon parameter keys as bare numbers. The sender actor number is keyed as 254 and the custom event payload as 245, in reading, relaying, caching and reward messages. The rest of the UDP handshake server is moving to named parameter codes, so this file now mixes naming styles. A future edit could mistype a key or confuse the actor number key with the event code of the same value, and nobody would notice. These keys should be spelled by name here, and the bytes sent on the wire must not change.

Right now the raise-event path reads the client's event payload with `TryGetValue((byte)245, ...)`. Several messages are then built with `[(byte)254] = sender.ActorNumber` and `[(byte)245] = ...`: the relay dictionary, the settled team event sent with code 20, and the rewards message sent with code 77, while the cache-slice notification carries `[(byte)254]` alongside key 205. Cache removal under operation 6 also compares the incoming content against `cached.Parameters.GetValueOrDefault((byte)245)`. Every one of these uses the same two Photon keys, actor number and custom event content, as raw bytes. In other files the same server uses names such as `Param.ActorProperties`, `Param.ActorList` and `PhotonEventCode.Leave`. So these literals are the odd ones out, and they are easy to mix up. The byte 254 is both the actor number parameter key and the Leave event code.

The fix is a mechanical substitution. `(byte)254` used as a parameter key becomes `ParameterCode.ActorNr`, and `(byte)245` becomes `ParameterCode.CustomEventContent`. The code already has a `Param` holder that other hunks use for `ActorList` and `ActorProperties`, so I could add an `ActorNr` there. But in the join code, the companion work moves `Param.ActorNr` over to `ParameterCode.ActorNr`. Settling on `ParameterCode` for these two keys keeps one source for each wire key. The constants have to be typed as `byte`, or at least implicitly convertible, so that dictionary initializers and `TryGetValue` still pick the `Dictionary<byte, ...>` overloads with no extra casts.

I keep the scope narrow on purpose. Keys 240, 247, 252 and 205 in this file stay numeric for now; 205 in the slice notification just loses its cast. The event codes 20, 77 and 250 also stay as they are. The cache-code comparisons against 6 and 7 are not touched. Renaming too much at once makes review harder. The `ActorNr` key and the `Leave` event code share the value 254, but one is a parameter key and the other an event code, so they must stay separate names even with the same number. I also check that the two places that read 245 are both rewritten. If only one used the constant and the constant's value ever drifted, the cached-content match would silently stop lining up with what the relay stored.

The same work goes on across the partial class. The kick event 199, the casual progression event 76, cache replay, the leave broadcast, property updates and the join response all get the same renames. In the join and create-room paths, room property keys become `RoomProperties.*` and the nickname key becomes `ActorProperties.NickName`. The constant definitions themselves need a look to confirm that `ActorNr` is 254 and `CustomEventContent` is 245. The separate core file's raise-event reader gets the same change.

For tests, the thing to pin down is that the serialized output is unchanged. A relayed custom event should still carry the sender's actor number under key 254 and the payload under key 245. The reward and settled-team events should keep those same keys. A cache removal with code 6 and matching content should still drop only the sender's matching cached events. A unit assertion that the constants equal 254 and 245 would also catch drift cheaply.